When saving album settings fails, for example because the TouchGadget folder under APPDATA is missing or the settings file is locked, the save throws and leaves things stuck. The file handle stays open and the lock around the album XML is never released. After that, any other thread that tries to read or write album settings hangs forever. Reading has a similar leak: a parse error leaves the file open. A failed save should still report its error to the caller, but afterwards the file must be closed and other threads must be able to read settings normally.

WriteAlbumSetting waits on AlbumXMLMutex and then builds the path under APPDATA. It calls File.Create and writes the XML through an XmlTextWriter. Only at the very end does it close the writer and the stream and release the mutex. Nothing guards the work in between. If the TouchGadget directory does not exist, File.Create throws, probably a DirectoryNotFoundException, and the method unwinds with the mutex still owned. A Mutex held by a thread that is still alive is not abandoned, so the next WaitOne from another thread blocks indefinitely. The same happens on any failure after the file is opened, such as a bad attribute value or a write error. In that case the FileStream also stays open, which keeps the file locked.

I want the exception to keep propagating, because callers and the test should see that the save failed. So the fix is a try/finally, not a catch. The WaitOne stays before the try, so the finally only releases a mutex this thread actually acquired. The FileStream variable moves out of the try and starts as null. That lets the finally close it only when File.Create succeeded, because a failure inside Create leaves it null. On the success path the writer's Close already closes the underlying stream. A second Close on a FileStream is harmless, so I don't need to track which path ran. Path building and all the element writing move inside the try unchanged.

readAlbumSetting already releases the mutex after its try/catch, so it has no hang. It does leak the reader, though. The XmlTextReader is declared inside the try, so the empty catch cannot reach it, and a malformed file or a read error leaves the handle open. I'll move the declaration out as null and close the reader in the catch when it exists. The success path presumably closes the reader inside the try already. That still needs a look, but the catch-only close matches the intent of cleaning up after a failure without closing twice. The player-settings reader has the identical pattern, with a reader declared inside a try and a swallowed exception, so it gets the same treatment.

There are a few edge cases. A failure in File.Create means nothing was opened, and the null guard covers it. A failure partway through writing leaves a truncated XML file on disk. The next read hits a parse error, the catch now closes that reader, and the read returns whatever entries it parsed before the error. Releasing the mutex in the finally is correct only because the same thread did the WaitOne, and that holds here.

A test should pin down the hang directly. It deletes the TouchGadget folder and asserts that WriteAlbumSetting throws an IOException-derived exception. It then starts a separate thread that calls readAlbumSetting and asserts that the thread joins within a bounded wait, such as 5000 ms. A different thread matters, because Mutex is re-entrant and the same thread would pass even with the bug. The existing round-trip test for both players should keep passing, which confirms the success path still writes and reads the same data.